The helper that finds the Kettler trainer keeps starting new scans until the device turns up. That hides whether one scan on the listed COM ports actually finds it. The tests should check that a single accepted scan discovers the Kettler.

Right now `FindKettler` polls inside `WaitFor` for up to 60. Each time no `dravivioDeviceComInfoKettler` is in `DiscoveredDevices` and `ScanInProgress` is false, it calls `ScanForNewDevices(KettlerType)` again. Its comment explains why: the COM ports are listed in the background, so the first scan may run before they exist. That retry loop covers up the case where a scan misses the ports. It also ignores the return value of `ScanForNewDevices`, so a refused scan goes unnoticed. The manager probably now makes the port list available before or during a scan, but I still need to confirm that in the manager code.

I'll start one scan and assert that `ScanForNewDevices` returns true. Then I'll wait up to the same 60 for the Kettler to appear, and then wait for `ScanInProgress` to clear, as the helper already does. One edge case: if some caller's manager already has a scan running, the assert now fails instead of being retried past. I should check how callers create their managers. The test should pin that one scan is accepted and is enough to discover the Kettler. The comment needs updating to match.